The gas monitor trainer page builds and wires its own view model and model in its code-behind. It should instead take the binding context it gets from navigation. Each row of its live and scenario gas and alarm lists must still render and find the styles and resources it needs from the page.

Today the trainer page keeps its own `GasMonitorModel` field next to `_viewModel`, plus a large block of setup that probably hooks the view model up by hand. Navigation now binds the page from outside: `ViewBinder.Bind` sets `BindingContext` and maps Appearing/Disappearing to activation and suspension. So that setup, and usings such as `Models`, `Messages` and `Managers`, can go. I'll note on the constructor that bindings resolve against a context assigned elsewhere. The lists still need row templates. The nested builder classes (named `bj` and `bm`, for reasons that are unclear) look their resources up in the page, so I pass the page itself in `parentValues` rather than building the rows with no parent. The live alarm row reuses the existing `LoadAlarmDataTemplate`, and the scenario gas row becomes a plain content view.

The custom scenario editor page gets the same treatment for its gas row. Disposal still matters. `Dispose` clears `Content`, and the page is disposed when it is popped, so nothing should keep the page alive through the builders. A test should push the trainer view model and check that the page's `BindingContext` is that view model. It should also check that the rows in all four lists render with their resources resolved, and that popping disposes the page.